The main menu scene built for tests has a Skirmish, a Settings and a Credits screen, but no encyclopedia (Regipedia). Its tests therefore cannot check that a player can browse the encyclopedia tree, open an article, or reach the operations article through the operations shortcut button. The wanted outcome is a menu whose Regipedia button opens the encyclopedia screen and whose back button returns from it. Its tree should list a mechanics section with readable articles, including the operations and zones articles. The operations button should open the encyclopedia directly on the operations article.

Right now MakeMenus builds a fade group for Settings and Credits. Each gets a back button that carries a ToLastScreenTransitionButton. A second loop, over a hand-written array of Skirmish, Settings and Credits, puts a ScreenTransitionButton on the main menu for each screen. Beyond that the scene only wires up the yes/no window, the links, the version text and the settings tabs. No Regipedia screen exists, so the new test has nothing to click for "RegipediaButton", "BackButtonRegipedia" or "RegOpsButton".

Adding eCanvasMarkers.Regipedia to the screens array gives it a fade group and a back button for free. I also want the main-menu button loop to stop repeating that list. Using screens.Prepend(eCanvasMarkers.Skirmish) keeps Skirmish first and means a new screen needs only one edit. That requires System.Linq. Skirmish stays outside screens because its back path is a ScreenTransitionKeyListener and not a back button.

The encyclopedia itself needs a RegipediaTreeView with a RegipediaTreeStructureParser. The view takes references to the parser, the fade group, a Tree canvas group, a display panel, a unit display panel and a default article. The faders are IndependentFadeableCanvasGroup components. The parser takes the Tree's Items transform, the structure root, the display panel and the item prefabs: root, leaf, separator, two header levels and a delimiter.

The leaf, separator and header items hide icon objects in Awake. Their prefabs therefore need iconGO, and for the separator also iconShadowGO, set as children. If they are missing, the items will probably throw. A small TreePrefab helper built on RootPrefab covers that, with extra icon names passed as params.

The tree's structure is a child hierarchy of RegipediaStructureMarker objects. It stays inactive, because the articles at the leaves are the objects a leaf displays and should only show through the parser. I add one Header1 "Mechanics" marker. Under it goes one leaf per entry in a public RegipediaArticles list, "OpsArticle" and "Zones". Each leaf is also a RegipediaGenericArticle whose header and text are L10NTextReplacer children, keyed as LS_Regipedia_Article_<id>_Header and _Desc. The marker's LookupID is the article id. That is probably how ToRegOpsArticleButton finds "OpsArticle", so the id strings must match whatever that button looks up; I still need to confirm it.

The unit lists come from a RegipediaUnitManager pointed at the structure through unitLayout. As I understand it, it appends its lists after the articles and builds the tree. It likely needs a PlatoonTextureArrayManager, so I add one and fill every public List<Texture2D> field with a single named 4×4 texture by reflection. This avoids naming each field, and any new field gets filled too. Whether the unit manager actually reads those textures still deserves a check. The RegOpsButton is also created on the main menu, given a ToRegOpsArticleButton, and handed its button reference.

Other files change with this. The test project needs the Regipedia namespace. The Articles language file must carry the headers and descriptions, and the test expects text such as "Holding zones earns victory points." and "Operations".

The test should open the encyclopedia from the menu and click the "Zones" leaf. After a few frames of fading it should see exactly one visible article showing the zones text. It should then go back, press the operations button, and see the encyclopedia open on the operations article. Throughout, no errors should be logged.